The Read method and its helpers in the hio_pc host I/O wrapper are hard to read. Variables are declared far from where they are used, a read-size variable has a vague name, pointer casts add nothing, and boolean returns carry a pointless "&& true". The code should be tidied so reviewers can follow it, with no change in behaviour.

Read declares hioThread and thread as null at the top of the method, but only assigns them in the branch that starts a new read. Moving each declaration to its assignment makes clear that they live only in that branch. The memcpy call casts mReadBuf to void*, and ReadThread does the same when it calls Module1.Read. mReadBuf is probably already a pointer type that converts on its own, so both casts can go. In ReadThread, the local num holds the readable size, then the capped size, then the count actually read, so I'll rename it size. The shared-memory read and write methods end their return expressions with "&& true", which does nothing and can be dropped.

I'm choosing plain cleanup over reworking the polling or threading because the aim is readability, not new behaviour. A few things must stay exactly as they are. The Math.Min clamp to READ_BUF_SIZE, the mReadReq and mReadSize handshake, the busy-wait until GetReadableSize returns nonzero, and the ">= 0" success test all remain untouched. Tests should pin down three behaviours. Read returns false while a read is pending. It later returns true and copies at most min(recv_size, READ_BUF_SIZE) bytes. ReadSharedMemory and WriteSharedMemory still return true exactly when the underlying call returns a non-negative value.